NSMutableString is only a stub right now. Its factory methods throw, and setString and appendString do nothing. Code that builds text with a mutable string cannot work. It should actually hold text, and set and append should change that text in place.

Right now stringWithCapacity and stringWithFormat throw, and setString and appendString are empty bodies. So anything that builds up text through an NSMutableString either crashes or silently loses the text. NSString itself is getting a real backing string, and I'll have NSMutableString subclass it and edit that stored field directly. I assume the field is named _string and is accessible to subclasses, which still needs confirming. For stringWithFormat I'll use .NET composite formatting with the invariant culture, to match how NSString describes its formats. stringWithCapacity only returns an empty instance, because the capacity means nothing for a .NET string.

I also need a string constructor that chains to the base. One edge case is that appending an empty-text string should leave the value unchanged. Because equality goes by content, a test should check that after setString and appendString the winString is the concatenation. It should also check that the instance is still the same object, so the change really happens in place, and that stringWithFormat output doesn't depend on the current culture.